When the multi-member chooser page is opened with a key in its query parameter, the record with that key should be found and shown. Today the main condition built from that key does not treat it as a value of the key field. The page should select by key reliably.

When `QueryParam` is present, the page builds `MainConditionXml` through `XmlConditionBuilder.AppendSelCondition`. It uses `keyField` with `EnumOperator.Equal` and `EnumFieldDataType.UniqueIdentifier`, but passes `EnumConditionType.Filter`. The enum's comment describes `Value` as comparing the given value, typed by the field data type, against `fieldName`, and `Field` as comparing against another field. `Filter` probably makes the builder treat `QueryParam` as a filter fragment rather than as a value of the key. So the GUID isn't matched the way the code intends. The fix is to pass `EnumConditionType.Value`. `Field` is wrong here because `QueryParam` is a value, not a column name.

With `Value`, the data type starts to matter. The `UniqueIdentifier` member in `EnumFieldDataType` is documented as handed on as text and not checked. An empty or malformed key therefore won't be rejected here, and how the query layer handles it still needs a look. A test should at least load `ChooseMutliMember.aspx` without error in the page smoke list. Ideally it should also open the page with a real key and confirm the matching record appears.